HF_InteractableManager is hard to read and review. Many local variables have generic or unclear names (list, list2, text, hf_Item, hf_Spawner2 and similar), a couple of lists are created only to be overwritten on the next line, and one null check is written as a double negation. I want the locals in the spawner gathering, reduction, cart lookup, hiding and order-price code to have names that say what they hold. The simple redundancies should be cleaned up. Behaviour must stay exactly the same, because this code drives which objects are hidden per level and how order prices are summed.

The manager gathers HF_Spawner components from several places. It starts with the _spawners root, then adds those under HF_Safe.Instance when it exists, then those under _refillers. It uses them, together with Items, Machines, Refillers and SwedenDrinkRefillers, to hide objects listed in level.ToHide and to compute order prices. The logic is fine. What makes it hard to follow is the naming. A local called list holds the safe's spawners in one method and the cart's spawners in another. list2 holds the refiller spawners. Each string from ToHide is called text even though it is compared against Id. Loop variables repeat their type name, as in hf_Item and hf_Machine, and two need a 2 suffix only because they sit in the same method as another.

My plan is a rename-only pass. The safe's spawners become safeSpawners, the refiller ones refillerSpawners, and the cart ones cartSpawners with a cartSpawner loop variable. The ToHide entry becomes id. The loop and lookup variables become item, machine, spawner, refill, interactable and cooking. While doing this I will fold two declarations where a new List is allocated and then immediately replaced by the result of ToList. That allocation is pure waste and adds noise. I am not going to rework the surrounding logic. The GC.Collect in IsInCart, the chain of FindChild calls, and the fact that cooking prices are summed once per matching spawner are all documented or at least intentional-looking. Changing them would stop this from being a safe, behaviour-preserving edit. I'll keep the existing comments as they are.

One change touches an expression rather than a name: the continue guard in the price loop, currently !(PrefabToSpawn != null). I want to write it as PrefabToSpawn == null. For a Unity object both operators go through the engine's overloaded equality and are consistent with each other, so I expect no change in meaning. Still, I should confirm the declared type of PrefabToSpawn while I'm there. It is probably a GameObject.

The main risk with reusing short names is scope collisions, since C# rejects a local that clashes with one in an enclosing scope. In HideSomeItems, refill is declared in two sibling foreach loops, which is allowed. In the price method, spawner appears inside the first for loop's block and again in the later foreach over Spawners inside the j loop. Those are sibling scopes. item appears in the j loop and again in the single-order branch, which also looks like sibling blocks. In the reduce method, item and machine sit in separate if/else branches, and the lambda parameter stays c, so nothing clashes with the id parameter. In HideSomeItems the new id local could shadow a field named id if the class has one. I need to check the rest of the class for that, because shadowing a field would silently change what an unqualified id refers to.

Nothing outside this file should need to change. Every renamed identifier is a local or loop variable, and no public member, serialized field or method signature is touched. Unity serialization and callers are therefore unaffected.

For verification, the first check is that the project still compiles cleanly, since that catches any scope conflict. Beyond that, any test or play-through should confirm behaviour is unchanged. That means hiding by id in HideSomeItems still deactivates matching items, spawners and machines and their DisableObjects. The price for a multi-ID order should be identical before and after. That includes the case where two spawners share a cooking id and its price is added twice, and the case where a spawner has no PrefabToSpawn and is skipped.